The IRAS screen's loading of the employee and monthly payment tables has to keep working now that the adapter's table-loading methods are changing. This screen should go on loading exactly the same employee and payment data as before, with no extra restriction.

Right now this screen calls `adapter.OpenEmpTable` with five arguments (connection, a false flag, "EMPTABLE", `itemPayhis`, true). It calls `OpenTempPaymentTable` with seven (the connection, the two table names, `itemPayhis` and three booleans). The adapter methods are gaining a parameter named `eo`. It is probably an options or criteria object meant to replace building SQL with hand-escaped literals, since the `EscapeSqlValue` helper elsewhere in this namespace is being dropped. This caller has no such criteria, so it should pass nothing meaningful.

I pass `eo: null` by name rather than a bare positional null. Both calls already end in a boolean literal, and an anonymous trailing null there would be hard to read. Naming it makes the "no options" choice explicit. It also still works if the parameter has a default or sits among other optional parameters.

I still need to confirm in the adapter that a null `eo` means no extra filtering rather than an error. Every other caller of these two methods probably needs the same update. A test should check that `b_loadEmp` and `b_loadPay` come back true and that the loaded rows match the previous behaviour.